The hero stone progress ratios cast both operands to float, even though casting the divisor alone already makes it a float division. The extra casts add noise in several places. I want the casts trimmed so the code reads cleanly, and every computed progress value must stay exactly the same.

In PageSelectHeroStone, StoneProgress is computed twice as (float)currStoneCtn / (float)needStone, once for each place an info entry is built. BaseHeroContext does the same for StoneProgressVal, and PageConvertStone does it for StoneProgressVal1 using held stones plus convertTime. In C#, once one operand is float the other is promoted to float, so the cast on the numerator does nothing. I'm keeping the cast on the divisor rather than the numerator. That puts the marker next to the goal, and it makes sure nobody later drops both casts by accident and ends up with integer division that truncates to 0.

For PageConvertStone the sum is still done as an integer before it is promoted, which matches how it behaves now. A zero needStone still gives NaN or infinity, as the existing comment says, and does not throw. Other progress divisions elsewhere probably follow the same pattern and still need a look. A test should pin a few sample ratios, such as 25 of 50 giving 0.5, and the zero-goal results.